When opening the keyer is cancelled partway, for example while its serial port is being opened or the speed is being set, the keyer object it created is never closed. Its port can stay held and block later attempts. A cancelled open should close the keyer and still report the cancellation.

Right now the method builds a keyer and hands the open-and-set-speed work to RunAsync. If RunAsync returns false, the keyer is disposed and null is returned. But if cancellation comes out as an OperationCanceledException instead, it skips that branch entirely. The keyer, with whatever port it opened, is left alive, and neither _keyer nor _keyerFor ever points to it. Nothing will dispose it later, so the port can stay locked until the process exits.

I'll wrap the RunAsync call in a try and catch OperationCanceledException only. The catch disposes the keyer and then rethrows, so the caller still sees the cancellation and doesn't mistake it for a plain "not configured/failed" null. The false-return path keeps its own dispose. Other exception types are left alone. A test should cancel during OpenAsync, assert that the keyer is disposed and the exception propagates, and check that _keyer stays unset.